The boolean that records whether the deferred wiring has finished is named `initialize`, which reads like a command rather than a state. This makes checks such as "if (!initialize) return" confusing to read. It should read as a completed-state flag so its meaning is obvious at each use.

The field `initialize` is set to true at the end of Update's deferred wiring, after InitializeStatusEffects and InitializeSpeedStats have run. From then on Update returns early. OnEnable also returns early while the field is still false, and only shows the player's conditions once it is true. The summary comment already describes the flag as "set once the deferred wiring in Update has finished", so the name is the only thing out of step. A verb-like name sits next to methods called Initialize…, and a reader could easily take it for a request to initialize, which inverts the meaning of the guards.

I rename it to `initialized` at the declaration and at every read and write. The logic stays the same: the ordering, the early returns, and setting the flag only after both steps run all stay as they are. The field is private, so probably nothing outside this class refers to it, but a project-wide search is still worth doing. No new test is needed. Existing behaviour should hold: no duplicate listeners on a second Update, and OnEnable stays inert until wiring completes.